The data grid has no row header. Setting ShowRowHeader should place a narrow leading cell in front of every row. Its width comes from RowHeaderWidth, and the first data column starts right after it. This leading cell is also where a row is resized: a long press followed by a drag down the row header edge, when AllowResizingRows is on. Grouped caption rows and table summary rows must keep working with the header present. Their covered cell should begin after the header and the group indents, not on top of them.

GetCellPlan builds the row's cells from the visible column lines. It starts from GridIndexResolver.GetStartColumnIndex, which today counts only the group indent lines. For a caption covered row, the spanning cell starts at the group's level minus one, with a floor of zero. For a table summary covered row it starts at line 0. Every other line before the start index becomes an indent cell. A row header adds a new line 0 ahead of the indents, so all these offsets are one short.

I am adding the header line to the start index in the resolver, and the width pass gives line 0 RowHeaderWidth when ShowRowHeader is set. In the plan I compute a rowHeaderCount of one or zero. I shift the covered starting point by that count, so captions and summaries begin after the header. Any line below that count gets a RowHeaderCell under the "RowHeader" renderer key with no column. The alternative is to fold the header into the indent handling, but then it would render as an indent and could not host resizing, so it needs its own cell type.

The header check runs after the covered check. That is fine because a covered row's coveredFrom is never below rowHeaderCount, so a covered row still shows its header cell. Group indents keep their existing path. The "RowHeader" renderer still has to be registered somewhere. Tests should pin down three things: the header cell's frame at x 0 with width 30, the first column starting at x 30, and a long press with a pan on the header that resizes the row. The resize should report Starting, Progressing and Completed, should respect Cancel, and should do nothing when resizing is disallowed.